The ready dialog that appears in game after pressing Next is only half set up. Its ReadyArrow has a bare model changer with no bullets in it, and its stability text and hidden parts are never wired. Choosing a gift there shows no bullet model and no stability. It should behave like the level grid's ready dialog.

Right now the level grid's dialog is built by ReadyDialog(root). It hard-codes the child "dialogReady", adds DialogReady, builds ReadyArrow with Bullets over the 10 bullets, hooks up property/text, hides certain children and deactivates the dialog. The game scene builds its own "DialogReady" by hand. That copy gives ReadyArrow only a plain ArrowTypeChanger and skips the property label and the hidden parts. The two copies have drifted apart, which is the cause of the broken in-game dialog. I would rather reuse the one builder than repeat the missing steps in the game scene. I'll let it take the child name and return the DialogReady. The level grid then passes "dialogReady", and the game passes "DialogReady" and sets pageIngame, gamecontrol and game.DialogReady on the returned component.

One thing to check is that the in-game dialog prefab has the same children the builder expects: ReadyArrow with its bullets, property/text, and the ones it hides. Otherwise Child will fail. The test should follow Next and click Gift. It should then check that ReadyArrow appears once, with a single bulletN(Clone) under it, followed by property text showing a number.